The zombie infection effect is hard to read and review. Its dead-unit conversion check, sound handling, grab-weapon pool setup and team flip are full of single-use boolean temporaries, a pointless alias of the unit field and a redundant upcast. Sibling mod scripts have the same kind of clutter, so the whole set should read plainly. Reviewers want the effect to do exactly what it does now: convert a dead, non-blacklisted unit only once, configure pool entry "2" only the first time, and pick the opposite team the same way.

Right now `ZombieInfection` stores every condition except the `death` test in a throwaway local (`flag`, `flag2`, `flag3`, `flag4`) and branches on it. In the per-frame check it also copies `this.unit` into a local `unit` just to read `unitBlueprint.UnitBase`. When it configures pool entry "2" it upcasts the `MeleeWeapon` to `Weapon` before setting `internalCooldown`, while the next lines set `curveForce` and `canDealDamageOutSideOfSwing` on the same component with no cast. None of this changes behaviour. It only makes a reader check that each flag is used once and that the alias is the same object as the field. I'll inline each condition straight into its `if`. I'll drop the alias so `unit` resolves to the field, and call `internalCooldown` directly on the `MeleeWeapon`.

I'm keeping the existing comparison forms, namely `!(this.unit == null)` and the implicit bool test on `GetObject("2")`, rather than moving to `is null` or `?.`. Both of those skip the engine's overloaded null check and would treat a destroyed unit differently. The order of the nested checks also stays as it is: dead and not already lerping, then a non-null `UnitBase`, then the blacklist lookup. Dropping the upcast is the one spot where semantics could shift. If `MeleeWeapon` hid `internalCooldown` with its own member, the write would land somewhere else, so that declaration still needs a look before I rely on it.

The same tidy-up goes into the companion scripts. `ZombieAttack` gets plain `is` tests and plain `weapon.name`. The editor bootstrap loses its casts and its named predicate variable, and a `Start` loses an unused `unit` local. `WeaponHitEffect` loses an unused count, and the foreign-eye coroutine gets a descriptive name passed to `StartCoroutine`. A test should pin down three things. A dead, non-blacklisted unit starts conversion exactly once while it stays dead. Blacklisted or base-less units are left alone. The grab weapon in pool entry "2" still ends up with an `internalCooldown` of 1 and `curveForce` scaled by 0.8.